The deploy view model has a boolean property called "not deployed" that is refreshed whenever the selected deploy device changes. Its name misleads anyone binding to it or reading the code. A nearby comment about the background deploy worker also contradicts itself about early returns, and the door-opened count getter carries a needless cast. Tidy these so that names and comments match behaviour, without changing what the screen does.

`NotDeployed` has its change notification raised from the `SelectedDeviceToDeploy` setter, right after the `SelectedDeviceToDeploy` notification is raised. So its value probably depends on whether a device is selected, not on any deploy state. I'm renaming it to `HasSelectedDeviceToDeploy` and keeping the getter logic as it is, because the name is what misleads. Inverting the logic to fit the old name would change behaviour for every consumer. Renaming the property means every XAML binding or other reference to `NotDeployed` has to change too, or the binding fails silently at runtime. Those still need a look across the project.

The comment above `CheckForDeployErrors` in the `DoWork` lambda says the call runs "even after an early return" and then says early returns leave the lambda. The second part is the true one: a `return` inside the try exits the lambda and skips the call. I'm rewriting the comment so it says only that. The `(uint)` cast on `ReaderStatus.DoorOpenedCount` is probably redundant because the field is likely already `uint`. I'll confirm that, so dropping the cast does not cause a compile error or narrow a signed value. A test should check that the renamed property's change notification still fires when `SelectedDeviceToDeploy` changes.